The debug panel still uses the old SkyGolf name for the profile "360 link" membership flag. Both the toggle and the flag it reads and writes carry that name. The membership flags now use the SelviZo name for this flag, so the panel no longer lines up with them. The panel's toggle for this flag should show the flag's current value, and changing it should write that value back, just as the neighbouring profile toggles do. The panel should use the same name as the flags for this toggle, and it should build without the namespace import it no longer needs.

Today the panel copies each feature flag into its toggle in one method and copies the toggles back in another. For the 360 link it reads `mms.mFeatureFlags.Profile_SkyGolf360Link` into `Ui.MMSDataToggles.ProfileSkyGolf360LinkToggle`, and writes back the other way. The flags class now declares `Profile_SelviZo360Link` in the same position, between `Profile_Stats` and `CoursePlay_WGT_CTTH_SingleCourse`. Both directions here have to use the new name. The file also imports `ConstValues`. The membership record and flags types are declared without a namespace, so that import is probably dead. I still need to check that nothing else in this file depends on it before I drop it.

I am renaming the toggle on `MMSDataToggles` to `ProfileSelviZo360LinkToggle` instead of pointing the old toggle name at the new flag. Keeping the old name would leave a mismatch every time someone searches for the flag. The rename has a cost: that toggle field is declared elsewhere. Any scene or prefab that holds a serialized reference to it probably needs a look, because a plain field rename in Unity can drop the link. Other code that reads the old flag name also has to move.

The rename should not disturb stored data. The flags are packed by field position: field i is bit i, in byte i / 8. The record's text form writes the packed `FeatureFlags` bytes and skips the flags object itself. So as long as the new field keeps its position, existing saved lines keep their meaning. A test should set this toggle, write it to the flags and pack them. It should then check that the bit lands between the `Profile_Stats` and `CoursePlay_WGT_CTTH_SingleCourse` bits. Finally it should reload and check that the toggle shows the same value after the round trip.